The built-in web server does not reliably handle query values that contain URL-escaped characters. A download whose path contains an ampersand should return that exact file, and an authenticated registry request naming a key that does not exist, with escaped backslashes and commas, should still return a registry list rather than failing. Add regression tests that pin both behaviours down.

The existing tests only request a download path without special characters, and only fetch the auditor list with credentials. So nothing checks what happens when an escaped value decodes to a query delimiter. If the query string is decoded before it is split on '&' and '=', a path ending in "&a=b" would be cut short and the wrong file served, or none at all. I still need to look at how the request handler parses the query. Similarly, keys=HKEY_CURRENT_USER%5CNo,Such carries an escaped backslash and a comma that probably separates keys. A key that does not exist should yield an empty RegistryList, and the request has to pass through the same Basic-credential path as the "auditors" request.

In the download test I write a second file named after the first plus "&a=b", with different content ("other"), and request it with Uri.EscapeDataString. Then a truncated path would return "payload" instead and the assertion fails clearly. That file must also be removed in the finally block beside the original. For the registry request I assert only that the body contains "<RegistryList", since a nonexistent key gives no stable entries to compare, and subkeys=0 keeps the response small.